When no code prefix length is configured, the bound grid data has no ACTUALCODE column. Any grid column, cell index or reader that expects it then misses or misaligns. The column should always be present so the layout is the same with or without a prefix, and only its values should depend on the prefix setting.

Right now, in the else branch of the bind, ACTUALCODE is only added to ds.Tables[0] inside the CodePrefixLength != 0 block. That block then fills each row with GEN_CODE minus its first CodePrefixLength characters. With a zero prefix length the column never exists. Anything bound to ACTUALCODE, or reading a fixed cell position, sees a different table shape. Guarding every reader separately would spread the check further. Creating the column unconditionally, just before the prefix test, is simpler. The Substring loop stays where it is, so with no prefix the column is present but empty.

The comment needs to say "filled" rather than "added". The same move is wanted in the other pages that build ACTUALCODE the same way. A test should bind with CodePrefixLength zero and check that the column exists and holds no values. It should also check that with a prefix of 2, "GN01" still becomes "01". Codes shorter than the prefix still make Substring throw, and that stays untouched here.